After logging in, the main window needs to react to the chosen date. It should show the weekday, list only the regions whose price schemes cover that date, and mirror the date into the second picker. Choosing a region should remember it and list only that region's media priced on the date. Without this, staff can pick regions and media that have no valid price.

Right now the main window, "主窗口", probably does nothing useful when DateTimePicker1 changes. The region and media combos are not tied to 采集_价格体系, and nothing records which region is selected. What I need is a date-changed handler. It sets TextBox1 to the Chinese weekday name and copies the value into DateTimePicker2. It also builds ComboBox1.ComboList from the distinct 区域 values whose 起..止 range contains the date. Then a region-changed handler stores the region in Vars("Dq") and fills ComboBox2.ComboList with the 媒体名称 values for that region on the same date. Querying the price table for each selection seems better than caching everything at login, because price schemes change. The date bounds should be inclusive at both 起 and 止.

The test seeds two schemes with ranges that do not overlap, one for 广州 in 2010 and one for 深圳 in 2011. It then picks 3/2/2010, which is a Tuesday. The test checks four things: the weekday text "星期二", that only 广州 is offered, that the second picker matches the chosen date, and that choosing 广州 sets Dq and lists just 羊城晚报.